The commerce role provider and the commerce menu items cannot call administrator, customer, category or brand operations directly on the commerce service host. Every call first casts the host to `IEditor` or `IVistor`. That clutters each role method. It also hides mistakes: a cast to the wrong interface still compiles and only fails when the line runs. I want this code to call these operations straight on the host, while behaving exactly as it does now. Membership checks, user lookups and role assignment and removal should return the same results as before.

Today every role-provider method builds a `Telnoren.Commerce.ServiceHost` and casts it before each call. `Post`, `Delete` and `QueryAdministrators` go through `IEditor`, and `QueryCustomers` goes through `IVistor`. `GetRolesForUser` runs two independent checks, so a user found in both sets gets both roles. `GetUsersInRole`, `IsUserInRole` and `FindUsersInRole` compare the role name by exact string equality and fall through to an empty array or `false` for an unknown role. `FindUsersInRole` uses a case-sensitive `Contains`, so an empty pattern matches everyone. The menu items do the same thing with `(IVistor)Host` before handing it to the category and brand `VistorBehavior` queries.

The casts are only needed because these operations are not reachable as plain members of the host type. The interfaces were probably implemented explicitly. The casts are also fragile: casting a non-sealed class to an interface compiles no matter what, so a wrong cast only shows up at runtime. Keeping them just adds noise. The better fix is to make these operations callable on the host and the `Host` property directly, then drop the casts. Adding typed locals or helper properties for each interface would only move the noise around.

Dropping the casts depends on member lookup resolving cleanly on the host. If `IEditor` and `IVistor` share a member name, then `Post` and `Delete` could become ambiguous or bind to a different overload, which would change which operation runs. I need to check how the host exposes these members. I also need to check what type `Host` has in the menu code and whether `QueryCategories` and `QueryBrands` accept it without the cast. The customer branches of the add and remove paths still need a look too, so the file ends up consistent.

Nothing in the query logic should change. The `Where`, `Select`, `Any` and `ToArray` chains, the role-name comparisons and the fallbacks all stay as they are. Only the call target changes. The lazy loading of brand submenus and the root-category filter on `Parent == null` should also work exactly as before.

Tests should pin down the existing behaviour. `GetRolesForUser` should return both roles for a user held in both sets. `IsUserInRole` and `GetUsersInRole` should return the right results for each role and `false` or an empty array for an unknown name. `FindUsersInRole` with an empty pattern should return every administrator, and its matching should stay case-sensitive. Adding and removing the administrator role should still post and delete the administrator record. A menu test should confirm that the root categories and the brand counts still render.